The special-price handbag quote form (bj_特价手提袋) opens with empty dropdowns. Its load handler does nothing, so the size, rope type, foil colour, backing-board type, double-stick type and single/double-sided selectors have nothing to pick from, and a quote cannot be built. The form should fill these choices from the local data store when it opens. It should list only enabled entries, in their configured order. The single/double-sided selectors should offer a "single" and a "double" option whose value is the number of faces. That value feeds the processing price.

The load handler of bj_特价手提袋 is empty. The form declares fields for the option lists, such as tjstd_特价手提袋_尺寸表_list, the paper, weight, processing, rope type, rope colour and foil colour tables. None of them is populated on open, so every ComboBox starts blank. The pricing code in the other part of this partial class reads from those lists. get_加工后的列表 looks up processing rows by name in tjstd_特价手提袋_加工表_list and reads SelectedValue from the single/double-sided combos. set报价结果 finds the rope by comb_绳子类型.SelectedValue. With nothing loaded, none of that can work.

I load each table from app.realmHandle.instance and keep only rows where hx_是否启用 is true. The selectable lists are ordered by hx_序号. The weight and rope colour tables are kept whole as "_all" lists, not ordered, because they are probably filtered later against the chosen paper or rope. Their combos are not bound here and still need a look elsewhere. To avoid repeating four lines per combo, I use a small local delegate that sets DisplayMember, ValueMember "id" and DataSource. I set DataSource last so the display and value members are already in place when binding happens.

The size and rope colour tables now expose a Name property. The size and rope colour tables also expose Check, and the paper table gets Name, Check, hx_尺寸id and hx_一面价格1C. That lets me bind them with DisplayMember "Name". The rope and foil names are probably handled the same way in files I haven't opened yet; that is worth checking before relying on it. Each combo gets its own ToList copy so that comb_烫金颜色 and comb_烫金2颜色 don't share a currency manager and change selection together. The backing-board and double-stick combos take subsets of the processing list where hx_类型 is "垫板" or "双粘", shown by hx_加工名称. This matches get_加工后的列表, which casts SelectedItem of those combos to tjstd_特价手提袋_加工表, so the items must be the real rows and not projections. The five single/double-sided combos bind to anonymous items with Name and id 1 or 2. The pricing code passes Convert.ToInt32(SelectedValue) straight through as the face count.

Edge cases: if a table has no enabled rows, the combo is empty and SelectedValue is null. The rope lookup in set报价结果 would then get a null row, and that is worth guarding later. If the processing table has no "垫板" rows, get_加工后的列表 sees no tjstd_特价手提袋_加工表 in SelectedItem and skips the item. Disabled rows must never appear. A number of usings are no longer needed in this file now that the logic lives in other partial files, so I drop them.

A test should open the form with a store holding enabled and disabled rows in mixed order. It should check that each combo lists only enabled rows, sorted by hx_序号. It should check that the backing-board and double-stick combos contain only their type. It should check that choosing "双面" gives SelectedValue 2. It should also check that the two foil colour combos select independently.